Accepting the program options dialog currently writes the settings file once for every options page that persists something, and the decision about what gets saved is spread across the individual pages. The General page's startup flag writes settings on its own as soon as it is assigned. I want the options dialog to persist everything in one place: when the user presses OK, the startup flag, plotting engine and theme are stored together with a single save. Cancelling writes nothing. This matters because one accepted dialog should mean one consistent write, and the page definitions should stay small and uniform.

Right now `ProgramOptions` returns three `ProgramOptionsProvider`s. Each one has a factory lambda that builds its view and controller and returns the view together with an apply action. The Plotting action calls `SyncToPlottingSystem`, copies `GraphingSystem.PlottingEngine` into `Settings` and calls `Settings.Save()`. The Windowing action does the same with `WindowingSystem.Theme`. The General action calls `SyncOptionsToProgramSystem`, which probably ends up assigning `DisplaySensorConnectOnProgramStartup`, and that setter also saves. So one OK in the options dialog can trigger up to three saves. The persistence knowledge is also tangled into what should just be view/controller wiring.

I'll move persistence to the one place that knows the dialog was accepted. That is the method that shows `ProgramOptionsView`: it returns early unless the result is `DialogResult.OK`. Otherwise it calls `controller.SyncOptionsToSystemModules()`, copies `PlottingEngine` and `Theme` into `Settings`, and saves once. With that in place, each page only needs a name, a view and a way to get the controller's sync method. I'll add a small generic helper that builds the provider from those three things, so each page is one line instead of a hand-written lambda. I'll also write the property as an expression body. I considered keeping per-page save callbacks and only deduplicating `Save()`. That would still scatter the knowledge of which fields to copy, so a single save point is simpler.

Some details need care. The view is now constructed when `ProgramOptions` is evaluated rather than inside the factory. Because the property is expression-bodied, every access still produces fresh views, and a given factory hands back the view it was built with. The `DisplaySensorConnectOnProgramStartup` setter will no longer save by itself. I need to check for other callers that set it outside the options dialog and relied on that immediate write. If there are any, the value would only persist at the next save.

A test should open the options dialog, change the startup flag, plotting engine and theme, and press OK. It should then assert that all three values are in `Settings` after a reload. A second case should press Cancel and confirm the stored settings are unchanged. That pins down both the single save point and the early return.